The SmartListBuilder dictionary proxies do not agree on which dictionary they bind to. LB_Duplicate goes through SmartListBuilder.Dictionary. LB_Table_Finder goes through the Dynamics dictionary. NLB_Actions goes through DynamicsDictionary.Root. LB_Display_SQL uses a bare or Bridge-qualified Dictionary. A form that belongs to SmartListBuilder can therefore be looked up, or removed on dispose, in the wrong dictionary. That fails at runtime or detaches the wrong entry.

Every proxy in this dictionary should resolve its form, windows, fields and scripts from the same SmartListBuilder dictionary root. Construction, member access and disposal should then always act on one collection.

The LB_Duplicate proxy reaches its dictionary through SmartListBuilder.Dictionary in several places:
- the protected form constructor
- the Dispose path that removes the form from Forms
- every WrappedScript getter for the procedures, such as CopyList, Open and DuplicateSmartList
- the functions DoesListExist, GetListName and ListContainsSQLScript
- the DuplicateWindow constructor
- each field property on that window

Each of these does a fresh lookup by name; nothing is cached beyond the singleton instances. That pattern is fine. The problem is where the lookup starts.

Looking across the sibling proxies, the starting point differs from file to file. LbTableFinderForm builds from and removes from Microsoft.Dexterity.Applications.Dynamics.Dictionary. NlbActionsForm uses global DynamicsDictionary.Root.Dictionary. LbDisplaySqlForm constructs from Microsoft.Dexterity.Bridge.Dictionary but disposes through an unqualified Dictionary. LB_Display_SQL is the clearest hazard: if those two expressions don't resolve to the same object, Forms["LB_Display_SQL"] at dispose time is looked up in a different collection than the one the proxy was built from. Either the lookup fails or the wrong collection is edited. For forms like LB_Table_Finder, binding to the Dynamics dictionary is probably simply wrong, since the form lives in SmartListBuilder.

I want one accessor that every proxy in this dictionary uses, and I'll call it root everywhere. For this file that means swapping SmartListBuilder.Dictionary for root.Dictionary throughout. The other proxies' differing prefixes get the same replacement. I considered the alternative of normalising everything to the SmartListBuilder.Dictionary that this file already uses. I prefer a single short member name because the files are written in different styles: some use global::-qualified paths, some use bare names, and some use using-based names. If they all name one member, the binding decision lives in one place. That member needs to be reachable from the form classes and from their nested window and script classes. I still need to check that root is declared, or add it, where all of these classes can see it. It must also resolve to the SmartListBuilder dictionary and not to Dynamics.

Edge cases stay as they are. The dictionary keys do not change. In particular, the "ListContainsSQLScript" key keeps its casing even though the proxy is named ListContainsSqlScriptFunction, and the comment warns against aligning them. The Disposed_ guard, clearing the cached instance, and the unlocked lazy singletons are untouched. The change only ensures that the Remove in Dispose and the lookup in the constructor hit the same Forms collection. A proxy obtained before disposal remains unusable afterward, as the comments say.

Beyond this file, every proxy under this dictionary needs the same treatment so no file keeps a stray Dynamics or Bridge reference. This probably includes the unshown proxies too. It's worth a search for "Dictionary.Forms[" across the SmartListBuilder proxies to catch any that don't yet go through root.

Tests should pin down several things:
- Each form proxy's constructor, and a representative field and script getter, resolve against the SmartListBuilder dictionary.
- After Dispose, the named form is gone from that same collection and not from Dynamics.
- A second Dispose is a no-op.
- Reading Instance after disposal yields a fresh proxy.
- The DuplicateWindow field casts, such as LocalNewListType as SingleSelectList of Int16 and LocalListType as FieldWithEvents of Int16, still succeed.
- The ListContainsSQLScript lookup still finds its script.